When a returning user picks a vehicle under My Vehicles and comes back to the main screen, the carousel always opens on the first vehicle, and the selection seems to be ignored. If the chosen vehicle has since become formerly owned, the screen should fall back to the first listed vehicle. Features such as Roadside Assistance should use the same vehicle the screen shows.

When the owned list loads, the home view model sets the service's current Vehicle only if it is null, and then always sets CurrentCarouselPage to CarouselPages.First(). So the user's pick stays in the service while the carousel shows a different vehicle. And if the picked vehicle is no longer owned, the service still points at it. I will resolve the service's vehicle against the freshly loaded list by VIN. If there is no match, or the vehicle is null, it becomes the first entry. The carousel then opens on that object. Matching by VIN matters because the reload brings new Vehicle instances. Reusing the old object would fail to find a page, and the carousel probably looks pages up by reference.

That same reason affects the carousel view model's setter. SetProperty skips the assignment when the values are equal, and Vehicle probably compares equal by VIN. So I'll assign the field directly and raise the change event every time. While there, the forward-wrap check uses == Count()-1, which scrolls to a nonexistent index when the list is empty. Making it >= wraps instead. The test should select the second vehicle and check that the screen and Roadside Assistance both use it. Then, after that vehicle's ownership is removed and former vehicles are displayed, the screen should show the first vehicle and not the removed one.